Every test class in the game's test suite carries its own private reflection helpers for reading non-public fields and calling private methods. The copies differ slightly. Some find only fields on the concrete type. One also walks base types and checks properties. This duplication makes tests inconsistent and tedious to write, and a new test (a HUD wardrobe scenario) needs these helpers too. I want a single shared way to read private state and invoke private methods from any test. It should behave the same everywhere, including for members declared on base classes.

In this reading test class, Field<T> looks up a field by name with instance, public and non-public flags on the runtime type only. Call finds a non-public instance method by name and parameter count and invokes it. CatalogueTests has an identical Field<T>. MenuTests has a richer Get that walks the base-type chain with DeclaredOnly and tries a field, then a property, and throws MissingMemberException if neither exists. Because of this split, a private field declared on a base class works in MenuTests but fails in the other classes. The failure is a NullReferenceException from GetValue on a null FieldInfo, not a clear error.

I'll put one Get<T> and one Call on GameRun, since every test already uses GameRun.Find. Each test file can then pull them in with `using static GameRun`. Get<T> follows the MenuTests version, walking base types over fields and properties, because it is the strict superset. Every existing call here (LoadingPresenter's "group", MenuPresenter's "rewardPopup", RewardPopup's "onCloseAction") keeps resolving the same member. I'll make Call return object instead of void so a caller can use a method's return value. MenuTests' untyped Get becomes Get<object>.

One edge case is a name that exists as both a field and a property somewhere in the hierarchy. The most-derived declaration wins, and within a type the field wins, which matches MenuTests today. Call still searches only the runtime type's declared and inherited non-public methods. Private base methods won't be found, so that stays as before. The existing ReadingTests and CatalogueTests scenarios should pass unchanged, and that is the check that the shared helpers behave the same.